The info and yes/no warning message boxes in the temperature-tuning tool take their title from the common application-name string, but the bare StringID name this code relies on now probably resolves ambiguously or to the wrong ID set as more tool code joins this namespace. The titles must keep showing the common application name, and the code must keep building.

Right now ShowInfoMessage and the Yes/No warning method both read the title through m_stringTable.GetString((GXW3StringID)StringID.IDS_COMMON_APPNAME). The message text comes from the caller's stringId, and only the title depends on that bare StringID name. Once another StringID type is reachable from this namespace, through a using or a neighbouring type, the short name probably becomes ambiguous, or it quietly binds to a different enum where IDS_COMMON_APPNAME has another value or does not exist. Either way the build breaks or the wrong title appears.

I will name the type in full as Mileria.GXW3.Resource.Common.StringID at both call sites. Dropping or reordering usings would not work as well, because other code in the file may need the competing StringID. The cast to GXW3StringID, the buttons and the icons stay exactly as they are, so behaviour does not change. Any other bare StringID uses in this file still need a look. A test should check that both dialogs show the common application name as their title.